When a new truck pick job is saved, the per-row part-saving step is supposed to create the truck records for the new job, but it never does. By then the form has already switched from new to modify mode. New jobs should get their truck records on first save.

ProcessUltraGridRowSavePart saves the job with WSLayer.SaveTruckJob. It only builds a TruckJobTruckData when mode == "N". The main save path, once the datasets are accepted, flips mode from "N" to modify mode under the "新建则修改为修改模式" comment. The per-row routine probably runs after that switch, so the "N" check is already false and the new-job branch is dead code. Moving the mode switch later would mean reworking the save flow and could affect whatever else depends on the form entering modify mode right after saving.

Instead I'll record in a field, savePartForNewJob, whether this save was for a new job. I set it from mode == "N" just before the mode switch and check that field in the row routine instead of mode. The field is reassigned on each save, so a later save of an existing job sets it false again. I still need to confirm the row routine isn't also reached from a path that skips this assignment. A test should save a brand-new job and assert the truck rows are created, then re-save it and assert they aren't duplicated.